When the main window shows a planned-payment reminder that comes from the notification timer, the status bar prints the date in the timer thread's culture (for example "12/15/2026" instead of "15.12.2026"). It should appear in the language the user picked at startup, like all other program text.

At startup the program sets CurrentCulture and CurrentUICulture only on the current thread, to the logged-in user's Jezyk.Kultura. The notification timer in the main window presenter is a System.Threading.Timer, so its callbacks run on pool threads that never get that culture. The reminder text they build therefore uses the default culture. Setting the culture inside the timer callback would fix only that one path. Setting CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture next to the existing assignments covers every background thread the program starts. That is why I'm doing it there.

Those defaults are process-wide, so they would leak from the startup test into every later test in the same process. StartProgramuTests runs Program.Main, so I'm making it implement IDisposable and resetting both defaults to null in Dispose. A new test starts the program with Polish, forces the presenter's timer to fire at once, and checks that the status bar shows the reminder date in the culture the program set.